The update check that fetches and parses the autoupdate manifest never disposes the WebClient it downloads with or the XmlReader it parses through. Both should be released once the check finishes, whether it succeeds or throws, so repeated update checks do not hold resources open.

Right now the manifest check creates a WebClient, calls DownloadString on the url, and leaves the client for the garbage collector. It then deserializes a Manifest through an XmlReader built inline over a StringReader and never closes that reader either. Both types are IDisposable. The surrounding try only catches errors. It does nothing to release either object when DownloadString or Deserialize throws. I'll wrap each one in a using block. That keeps the disposal scoped to the single call that needs the object and releases it on the exception path too. Calling Dispose explicitly would miss that path unless I add a finally.

The XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver stay as they are. The variable named manifestUrl actually holds the downloaded XML text, not a URL. The existing comment already says so, and I'm leaving the name alone. Disposing the reader does not close the StringReader underneath it, since XmlReader.Create leaves its input open by default. Neither change should affect what a test observes. An existing test of manifest parsing, if there is one, still needs to pass, and the catch path should still behave as before when the download fails.